Downloaded photos always get saved as ".jpg", even when the server sends a Content-Disposition header giving a filename with a different extension. The saved file should take its extension from that filename, and keep ".jpg" when no usable filename or extension is present.

Right now the code looks for Content-Disposition in `ls.Headers`, which is probably an HttpResponseMessage. In System.Net.Http that header belongs to the content headers, so `ls.Headers.Contains` never finds it and `ext` stays ".jpg". The fix is to read from `ls.Content.Headers` for both the `Contains` check and `GetValues`. Once that lookup actually succeeds, two more problems show up. `ContentDispositionHeaderValue.Parse(hd).FileName` can be null. It can also still carry its surrounding quotes, and a trailing quote would then end up in the extension. A filename with no extension would also wipe the ".jpg" default.

So I coalesce a null `FileName` to an empty string, trim the quotes before calling `Path.GetExtension`, and only overwrite `ext` when the result is non-empty. The comment still holds: if there are several values, the last one that gives a usable extension wins. A test should cover a quoted filename such as "a.png" yielding ".png", a missing header or missing filename keeping ".jpg", and a filename with no extension keeping ".jpg".